Several things in the common library do not survive a write-and-read cycle, and a few helpers misbehave. An effect's alignment, its option parameters' items, its parameters' IDs and a hex-colour parameter's type all come back wrong after JSON serialisation. A follow-up data request and a "delay estimated" data response lose data, because the delay is dropped. Enum parsing ignores Description attributes and can return a wrong or cached value. A zero maximum quantity range is accepted when it should be rejected. The unit tests should cover all of these so they stay fixed.

The common tests already check effects, data requests and responses, and the extension helpers, but most of them only deserialise hand-written JSON. What breaks is the path where we write an object and read it back. The alignment reader loads "orderliness" and "morality" through the serializer's enum handling, but per its own comment they are not scaled back up by 100. So the written float does not come back as the original enum value. The options-parameter reader only looks for an "items" list, while WriteJson writes an "options" object keyed by option ID. The ParameterList reader never restores IDs, even though WriteJson drops them because the dictionary key carries them. The ParameterType writer camel-cases HexColor to "hexColor", which the reader does not accept as "hex-color".

I will fix each reader or writer on the side that is wrong, not redesign the format. The alignment reader will accept a number as the written float times 100, rounded, and will still take strings through the serializer, so older enum-name JSON keeps working. The options reader will use "items" when present and fall back to "options", taking name and priority from each entry. ParameterList will fill each null ID from its key, and only when the ID is null, so an explicit ID wins. The type writer will emit "hex-color" for HexColor and camel case for everything else.

On the data side, DelayEstimated accepts a delay but never passes it to the constructor, so TimeRemaining stays null. It should pass it as timeRemaining. I also want a follow-up request, via GetFollowUp, round-tripped to check that it keeps the key, the retry count and FollowUpTo pointing at the original ID. That code still needs a look to confirm it copies those fields. QuantityRange(uint maximum) sets its fields directly and so skips whatever validation the two-argument constructor does. Chaining to this(1, maximum) makes zero throw ArgumentException as the doc now says. The uint cast probably goes through that constructor. Effect.GetHashCode passes a possibly null ID straight into the comparer, and the comparer's GetHashCode throws on null. Hashing null as empty fixes that.

EnumEx.TryParse has two faults. First, its string cache is consulted even for a case-sensitive parse, so a value cached by an earlier case-insensitive parse can satisfy a case-sensitive one. I will check the cache only when ignoreCase is set. Second, the tryDescription fallback never reads DescriptionAttribute. When it matches, it caches and returns result, which at that point is whatever the failed Enum.TryParse left, not the matched value. The fallback should also compare against the description, and it should assign v to both result and the cache.

The test also pins some helpers whose implementations I still need to check. These are Repeat on a large count, GetUnmanagedSize on an enum array, CompactNotNullElements, GetSimpleName on a nested generic type, InvokeStaticMethod, GetValueSafe, and TryGetValue into a List<int>. The expectations are concrete: a length of 15,000,000 for "abc" repeated five million times, 8 bytes for two LogLevel values, non-nulls moved to the front in order with nulls after them, and "Enumerator" for List<int>.Enumerator.

For the tests themselves, I will round-trip the existing effect and compare Alignment, the option IDs under "size", and the ID and type of "tint". I will round-trip a ParameterColor and compare ARGB, since Color equality also compares names. I will assert that a zero-range conversion throws. I will assert that "Warnings" parses to LogLevel.Warning with ignoreCase and tryDescription set, which assumes Warning carries that description. I will also round-trip DelayEstimated with 7 seconds and the follow-up request.